Two places in the text editor code use the names `a` and `b` for local variables whose meaning is hard to see. One is the drag-and-drop text move, where they hold the first and last affected paragraph indexes. The other is the HTML export, where they are booleans recording whether the caret glyph and the current glyph sit on the baseline. Anyone reading or changing this logic has to work out what each letter stands for. The variables should carry descriptive names, and the editor and export behaviour must stay exactly the same.

In the drag-drop handler, when `DragText` is being cleared, there are two branches: `CaretIndex < SelectionStart` and `CaretIndex > SelectionEnd`. Each branch computes two paragraph indexes with `GetParagraphIndex`, stores them in `a` and `b`, moves the selected glyph range, and passes the pair to `UpdateParagraphs(a, b, 0)` and `UpdateSpellCheck(a, b)`. When the caret is before the selection, the span runs from the caret's paragraph to the selection end's paragraph. When the caret is after the selection, it runs from the selection start to the caret. So `a` is always the lower paragraph and `b` the higher one. I'll call them `firstParagraph` and `lastParagraph`, which reads correctly in both branches.

In the HTML export, inside the `mainGlyph.Subscript || mainGlyph.Superscript` block, `a` is true when `caretGlyph` is neither subscript nor superscript, and `b` is the same test on `Glyphs[i]`. When the two differ and `b` is true, a baseline vertical-align span is opened. Naming them `caretOnBaseline` and `glyphOnBaseline` makes the `if (glyphOnBaseline)` check explain itself. I'm keeping the negated form `!Subscript && !Superscript` as it is rather than flipping the meaning to "shifted", so the comparison and the branch stay identical.

This is a rename only. No operators, argument order, or control flow change. The variables are locals, so nothing outside these scopes refers to them. I'll check that the new names don't shadow existing fields or locals in the same methods; C# would reject a clash with an enclosing local anyway. The two branches each declare their own `firstParagraph`/`lastParagraph` in separate blocks, which is fine.

Tests should already cover these paths. A drag that moves text backward and one that moves it forward should leave the same glyph order, the same selection bounds, and the same paragraph and spell-check refresh as before. Exporting text that mixes subscript or superscript with baseline glyphs should produce the same HTML spans. Behaviour should not change at all.